Building the mental upsage parameters for a unit whose card has a weapon type that maps below zero, such as a weapon type of 0 for none or unset, throws an out-of-range error. Such units should fall back gracefully instead of crashing.

In the MentalUpsageParam constructor, weaponIndex is computed as the card's WeaponType cast to int minus one. The code then looks up the player info's mentalUpsage list, guarded only by checking that Count is greater than weaponIndex. For a weapon type of 0 the index becomes -1. That still passes the Count check, so the indexer is called with a negative value and throws. The comparison only ever protected the upper end.

I add weaponIndex >= 0 to the same condition so a negative index skips the lookup, just as an index past the end already does. In that case attack_hit_count_max stays at whatever it held before the branch. I should check that this default makes sense for a unit with no weapon. Clamping the index to 0 is the other option, but it would quietly give the unit the first weapon's ahc, and that seems wrong. A test should build the parameters for weapon type 0 and confirm there is no exception and the default is kept. It should also confirm that valid weapon types still read their entry.